The pause screen's malady page shows only its hint text ("选择疾病可查看详情"). It has no icons, so players cannot see which maladies they have or hover one to read its description. The page should list an icon for each malady held and none for any other.

In the scene setup, the jobs menu gets a pooled set of five WorkBuffIcon objects, but nothing builds MaladyIcon children for the malady page. So opening it through SwitchToMaladyMenu has nothing to show. I will build the page as an inactive child of the pause object and give it one MaladyIcon with an Image for every MaladyTypes value. Each icon gets its type and theImage at setup. I use a fixed icon per enum value instead of a pool like the work-buff icons because each icon is bound to one malady for good. Showing or hiding is then only a matter of enabling its image.

Image components start enabled. I still need to check that the code that opens the page turns off the images of maladies not held. The test should add ANXIETY and then open the page. It should then check that the enabled icons are exactly ALC_ADDICT and ANXIETY, which is probably already held from earlier setup. Last, it should call SetText on the ANXIETY icon and check that the description text equals the non-empty GetText(ANXIETY).